The test harness's Reset seeds the random generator and rebuilds the pools, but it leaves the page and formatting globals alone. Tests that use Reset directly see whatever text widths and separators are left over, so results depend on which tests ran first. Reset should leave every test with the same known start-up state.

Right now Reset in Harness only sets RandomClass to a seeded Random and calls resetvars. DictTests works around this with a private Start helper. That helper calls Reset and then creates a fresh DoPDF in classpdf, sets optFontsize to 12 and both margins to 15, and sets DecimalSeparator to "." and ListSeparator to ",". Any other test class that calls Reset on its own, such as SupportTypeTests, probably gets whatever widths and separators earlier tests left behind. Its vectors1.6 check only asserts a " = 5" suffix, likely because the exact text was not stable.

I'm moving those settings into Reset itself so there is one reset for everyone. Then Start can go, and DictTests can call Reset directly. A test should pin down exact output. SupportTypeTests can now assert the whole answer "<root>25<\root> = 5.00", which fixes both the decimal separator and the two-place formatting.